The test method names and file header comments in our test suite still carry job codes from a planning list: I1, C1, T1, P1 and P2 in the menu tests, M1..M8 for the garage, R1..R14 for the stage, S1..S3 for saves, X1.. for the unplaced scripts, and an "Issue 3" note. Anyone reading test output or the code without that list cannot make sense of the prefixes, and they go stale as the list changes. The names and comments should describe only the behaviour being tested, with no tracker codes. What each test checks must stay the same.

The menu test class opens with a comment that lists "I1, C1, T1, P1, P2" before saying what it covers: the menus around the garage, driven through the example's scenes and the frame loop. Each [Fact] method carries one of those codes as a prefix, as in I1_InfoShowsCreditsSlidesStoreIconsInAndGoesBack, C1_CountrySelectPicksTheFirstCountry and T1_EachStageUnlocksOnlyByThePreviousOne. The other test classes do the same thing with their own codes (M, R, S, X) and with header notes such as "Issue 3" and "JOBS.md".

The problem is that these codes point at an outside job list. A reader of the test runner's output or of the source gains nothing from "P1_" and has to go look it up. The codes also tie the names to how the work was once split up, not to what the game does. The rest of each method name already states the behaviour clearly, so the prefix is pure noise.

I'll take the simplest route: drop the prefix and the underscore that follows it, and keep the descriptive part exactly as written. That gives names like InfoShowsCreditsSlidesStoreIconsInAndGoesBack and RaceLoadsTheLastStageOrComingSoonPastIt. I considered grouping the tests by area with nested classes or traits in place of the codes. That would add structure the suite doesn't need, and it would change how the tests are found and filtered. The class names (MenusTest, GarageTest, StageTest and the others) already group them by area. For the header comment I keep the sentence that describes the scope and remove only the code list, so "The menus around the garage, through the example's scenes and the frame loop" stays.

I need to watch for collisions. Stripping a prefix could leave two methods in the same class with the same name. In the menu class, the three I1 tests become InfoShows…, TestModeResets… and OldInfoOpens…, which stay distinct, and the C1, T1 and P1 groups also differ after their prefixes. The other classes need the same check, for example where a name already begins with a script name such as PlayerCarScript_ or Drive_. There the code comes off and the rest of the underscore name stays. Any CI filter or run script that selects tests by the old prefixed names probably needs a look, because it would stop matching.

The same cleanup runs across the sibling test files in one pass so the suite stays consistent. That covers the example, save-file, stage, stage-effects, garage and unplaced-scripts tests, in both method names and header comments. Where a comment explains the behaviour without a code, as with the stage unlock rule and the rate countdown, I leave it as it is.

No test bodies change, so the assertions already in place are the thing to rely on. Renaming changes no behaviour, and the check is that the suite builds and every test that passed before still passes under its new name, with the same number of tests discovered. If the count drops, two names have collided or a method was lost.